The method that builds and shows the clicker mini-game's first-run rules dialog names that dialog `d1`. The name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should get a descriptive name. The behaviour must stay exactly the same: same title, text, layout, Okay option, and first-run flag set on close.

The method builds a rules message from localised strings. It then creates a pDialog titled with GaldaRexClicker_RulesTitle and adds a centred pText at 40f from the left, placed at the dialog's currentVerticalSpace. It moves currentVerticalSpace down by the measured text height plus 30f and adds an Okay option with a no-op callback. A Closed handler sets GaldaRexDatabase.LadybugClickerFirstRunShown to true, and the dialog is shown with GameBase.ShowDialog. The only problem is the name `d1`. It reads like a leftover numbered temporary, and a reader has to trace every use to learn that it is the rules dialog.

I'll rename it to `rulesDialog`, which matches the existing `tRules` and the RulesTitle string. I'm not extracting a helper or reworking the layout arithmetic. That would widen the change and risk changing the behaviour. Every use of the variable is a local reference in this method, so the rename only needs to be applied consistently there. The constructor arguments, offsets and handlers stay exactly as they are, including the lambdas' `(a, b)` parameters. No other code refers to a local, so nothing outside changes. A test is hardly needed. At most it would check that the dialog still appears on first run and that closing it sets LadybugClickerFirstRunShown.